In the PowerStep measurement's parameter initialization, every result-list field is fetched with the generic SafeGet typed as IListParameter, and then the result is cast again to IListParameter. The extra casts add nothing. They clutter a long block of assignments and make the code look as if the typed lookup might hand back something else. This cleanup is wanted so the initialization reads plainly and matches the nearby lookups that already use SafeGet with no cast. Behavior must stay the same: the same named parameters are bound to the same fields.

The initialization routine binds a series of fields to entries in m_data. The trace array and "Meas Type" are fetched with the generic SafeGet<T> and used directly. The block of result lists, from m_slotIndex through m_numOfActiveChannelsInEachSlot, calls SafeGet<IListParameter>(name) and then wraps it in an (IListParameter) cast. The generic call is already typed to return IListParameter, so each cast converts the value to the type it already has. It does nothing at runtime and only adds noise across fourteen lines.

The fix is to drop the redundant cast on each of those assignments and keep the key strings exactly as they are. That includes "Slot Phase Disconinuous Results", whose spelling I must not correct. Another component probably registers that key under the same spelling, and changing it here would break the lookup. I considered making the whole method use one access style. The "Radio Device" line uses an indexer plus a cast to IEnumParameter<RadioDevice>, and that cast does real work, because the indexer's return type is not already that generic interface. Converting it would need a SafeGet<IEnumParameter<RadioDevice>> call. That is a separate change, and its behavior may differ if the indexer and SafeGet treat missing keys differently, so I leave it alone.

For edge cases, I need the fields to be declared as IListParameter, or a supertype of it, so the assignment still compiles without the cast. They must already accept that type, because the old cast produced an IListParameter. If SafeGet returns null for a missing key, then both before and after, null passes through unchanged, since casting null to an interface yields null. No exception path appears or disappears.

Nothing else in the file should need to change, and no other files depend on this. I should still compile the project, to confirm SafeGet's declared return type is exactly T and not something looser. If it returned a base type under some overload, the cast would be load-bearing. Since the explicit type argument already selects the IListParameter instantiation, the return is probably T.

A test only needs to pin down that, after initialization, each of the fourteen fields holds the same parameter object registered under its key. A missing key should still leave the field null, or raise whatever SafeGet raises. Existing measurement tests that exercise the power-step results would cover this if present. Otherwise, a small test that builds m_data with known list parameters and checks reference equality on each field would be enough.